Meditating in the lair should spend the distribution points on the elements as they actually stand. At the moment the feature is only exercised from fresh starting values, so nothing confirms that points add to an element that is already raised. Raising an element past a grade of mastery through meditation should also count. On returning to the den, the player should see "You have achieved the first grade of mastery in the Fire element." and the grade should be recorded. Clicking the up buttons must not log any exceptions.

The current lair test enters the lair with default attributes. It clicks FIREUp twice and WATERUp once, then expects FIRE at 12 and WATER at 11. Because it starts from defaults, it cannot tell whether the distribution screen adds to the live values or works from some assumed baseline. It also never checks whether spending points can cross a grade threshold. So I set FIRE to 15 before resting and read WATER up front rather than hard-coding it. After the clicks, FIRE must be 17 and WATER must be its old value plus one. That pins down additive behaviour for both a modified element and an untouched one.

The grade side matters most to the player. Going from 15 to 17 is expected to reach the first Fire grade, so after Finish the den screen should show the mastery message and GRADEUP_FIRE should equal 1. The game code probably needs to run its grade check when the distribution finishes and route that text into the den's morning description. It should not fire only on ordinary stat changes elsewhere. That needs a look in the lair and attribute code.

Up-button clicks could fail quietly in Unity, with an exception logged while the test still passes on values. To catch this, I hook Application.logMessageReceived around the clicks, collect only LogType.Exception messages, and unhook in a finally block so other tests are not affected. Then I assert the list is empty. The existing checks stay: the "3 points" prompt, FIREUp disappearing once the points are spent, and the morning text.